Postings returned by the posting finder do not include the ID of their currency, even though the VAT currency ID and the currency code and decimal settings do come back. Callers need the currency ID on each posting so they can reliably identify and match its currency.

In PostingFinder, the foreign filter passed to TzNetClient is built by OR-ing TzPostingFrnFilter flags. The set already includes VAT_CURRENCY_DECIMAL, CURRENCY_DECIMAL, CURRENCY_CODE, VAT_CURRENCY_ID, VAT_ID and VAT_CODE, but not TzPostingFrnFilter_CURRENCY_ID. The client probably fills only the foreign fields that are requested. So postings come back with the currency code but no currency ID, while the VAT currency gets its ID. That mismatch looks like an oversight rather than something intended.

The fix is to add the CURRENCY_ID flag to the same combination, placed next to the other currency flags. I'm not mapping the code back to an ID on our side, because the server already provides the ID and a lookup would add extra work and another way to fail. I should still check that whatever maps the result actually reads the currency ID field. A test should confirm that a posting with a known currency returns both its currency ID and its currency code.